The Module2_RoseIceCream scripts carry needless ceremony. There are redundant casts on generic GetComponent results, and event handlers are wrapped in explicit delegate constructors. This clutters the code and hides intent. We want the same behaviour expressed in idiomatic, readable C#.

In the spoon stirring step, the code hides and later reshows spoon1's sprite. It does this by calling GetComponent<SpriteRenderer>() and then casting the result back to SpriteRenderer. The generic overload already returns that type, so the cast does nothing but add noise. The step runs in two places: one disables the renderer before the Spoon1_Working child is activated, and one re-enables it inside the sequence callback after the 16-unit interval. I drop the cast in both places and keep everything else as is, including the SpriteTouch disable, the animator triggers and the child activation.

This is a readability pass across the module. The other scripts in the same cleanup subscribe OnDragEndAction to OnEndDragAction through method-group conversion rather than new System.Action<SpriteDrag>(...). Other spots that use the same cast or wrapper pattern probably need the same treatment and still need a look. Since behaviour should not change, I would test that the spoon sprite still hides during stirring and reappears when the callback fires.